The client's controls still import a printing namespace they no longer use, which blocks the wider cleanup of that namespace. Separately, loading networked store prices for a top-level category currently forces callers to spell out a subcategory they don't have. Both should be tidied.

This control imports TalraNix.Client.WPF.Printing, but nothing in it appears to rely on that namespace. Other controls and views carry the same stale imports, including one of TalraNix.Client.WPF.Services.Printing. Those imports keep the namespace referenced and probably break the build once printing is reorganised. Dropping the using here, and in the sibling files, is the direct fix. I still need to build to confirm that no type in this file resolves through that namespace.

LoadCategoryProductsAsync takes both topId and subId as required nullable ints. A caller that loads a whole top-level category has to pass null explicitly. Defaulting subId to null lets those calls pass only topId. Existing two-argument calls bind exactly as before, so no caller changes. The OfflineMode.IsOffline early return stays as it is. A test should check that a call with only a top id requests that category, subcategories included, and merges the results into the current list.